The "no results" fallback that shows the Google ad box is named differently in each list page: Googelerror in the product list controls, Googlerror in the sell-offers control, and GooGleerrors in the products folder page. The misspellings make the helper hard to find and to call the same way everywhere. Give it one correctly spelled name used consistently across these pages.

In this products control, when the search finds nothing or throws, the else branch and the catch block both call Googelerror(). That method builds the ErrorBox markup into a StringBuilder. Page load returns early when errorstr is not empty, so the "no results" view stays in place, and the comment on that line names the method. The sibling pages do the same job under Googlerror and GooGleerrors. I want a single name, googleerror, in all of them so a search finds every copy and nobody has to guess the spelling. I'm not merging the copies into a shared helper. Each one builds its own markup, which may differ, so a rename keeps the change mechanical.

Here I rename the declaration and both call sites, and fix the comment so it names the new method. The method is public, so it is worth checking whether any markup or other code calls the old names. Those references would still need updating. No behavior should change. A test should confirm that an empty or failing search still produces the ErrorBox output and that the early return still skips the tag and paging markup.